Two problems in the MAX17320 NV programming flow. First, the programming verification ignores the wrong entries. A -1 marks an entry to skip, but a -1 in one row of the first page currently suppresses the readback comparisons for that same row in every other page. Real mismatches elsewhere can then pass unreported, and a -1 placed in a later page does not suppress anything at all. Each entry should be compared or skipped on its own. Second, when the user answers the confirmation prompt with the cancel-style result, the background reading loop stays stopped and never resumes.

In the verification loop after programming, each row index i runs from 0 through nSAlrtThAddress and is checked against seven readback pages: sevenRead, eightRead, nineRead, aRead, sixteenRead, seventeenRead and eighteenRead. These pages map to offsets 0, 0x10, nQRTable00Address, nConfigAddress, 0x40, nVprtTh1Address and 0x60 within ProgrammingData. Every comparison is gated on ProgrammingData[i] != -1, which is the first page's entry. The comment inside the loop says this outright: a -1 at row i suppresses all seven comparisons. That gate is wrong. A "don't care" sentinel belongs to one register, not to the same row in unrelated pages. So a -1 in page 0 hides real mismatches in the other six pages, and a -1 in, say, the 0x40 page is never honoured. The register's stored value is then compared against -1 and reported as FAIL.

The fix is to gate each comparison on the same ProgrammingData element it compares, ProgrammingData[i + offset] != -1, and to update the comment so it describes per-entry suppression. I keep the extra i < nVAlrtThAddress condition on the nConfigAddress page as it is. That restriction is about which config registers are meaningful to compare, and it is separate from the sentinel. I don't restructure the loop into a table of offsets and readback arrays. That would be tidier, but it is a bigger change than the bug needs. Keeping seven explicit lines also keeps it obvious which array pairs with which offset.

Separately, near the top, the branch where MessageForm.result == 2 returns early after ticking DoneRadio1 and resetting the cursor. ReadLoop on BC15 is probably stopped before this prompt, so this early exit leaves periodic reading dead. I start BC15.ReadLoop in that branch before returning. I should check that the loop is really stopped at that point, so Start isn't called on something already running. Whether that matters depends on what ReadLoop is, which still needs a look.

A test should program a data set with -1 in one page-0 entry and a deliberately mismatched value at the same row in another page, and expect FAIL. It should also put -1 only in a later page and expect no FAIL for that entry. Finally, answering the prompt with result 2 should leave the read loop running.